This bandit/enemy script no longer builds against the rest of the project. It still calls a frame-time helper, a tracer-drawing method and a HUD-visibility setting that other code has since moved to new names or locations. Other scripts, such as the pool manager and the loot marker, have already been updated. The script should compile again and behave exactly as before: health keeps syncing on its timer, the grenade aim ring still eases toward the target, both bullet tracers still appear, and the on-screen GUI still hides when the player turns the HUD off.

This component uses four outside dependencies. In Update it counts syncTimer down with GameTime.deltaTime and pushes health to the registry, decoded through SecureValue, when the timer runs out. While aiming a grenade, it lerps grenadeTarget toward the bandit's target at height 0.3 with a factor of GameTime.deltaTime times banditTrackSpeed3, then clamps the ring to 15 units from gNozz. At the end of the firing routine it calls DrawTracer on the BulletTracer of leftTracerObject and rightTracerObject, with the rotated forward vectors and a length of 17. OnGUI returns early when HudSettings.hideHud is set. Those names are out of step with the rest of the project, so this file is what breaks the build.

The other call sites show where things went. PoolManager now calls BulletTracer.Emit(Vector3, Vector3, number) where it used to call setValues. EnemyLootMarker now reads mapMarkerCirclePrefab from the class ALRANOR_95e0ad9ac3ce38c870d81818b2f66288a6fde75c, whose name is unclear. It probably also owns hideHud now. So I'll point the tracer calls at Emit with the same three arguments and read hideHud from that class. For frame time I'll use Unity's Time.deltaTime directly instead of adding another wrapper. That is the smallest fix and keeps the script free of a helper the project no longer provides.

The risky part is the frame time. If GameTime.deltaTime applied its own scaling or pause behaviour, then syncTimer and the Lerp factor will now follow Unity's timeScale instead. That deserves a look before I rely on it, especially for paused or slowed play. I also need to check that Emit has the same meaning as DrawTracer: origin, direction and length, in that order. Otherwise the 17-unit tracers would come out wrong without any compile error. Any other scripts still using the old names will need the same treatment, but I'll find those by building, not by assuming.

A test should check three things. OnGUI draws nothing while hideHud is true. One shot produces one tracer from each side object along the rotated forward direction. Health reaches the registry only after initialization and then roughly every 0.2 seconds, as the comment describes. A check that the aim ring stays within 15 units of the nozzle would also catch a wrong Lerp factor.